When a receipt paid in several ways is partly refunded, each payment column on the refund is rounded on its own. The columns can then add up to a cent more or less than the refund total. For example, 530 other, 600 cash and 500 voucher with 100 change, refunding 1200 of 1530, gives 1200.01. The columns need to add up exactly to the total, and the figure the form shows before refunding should match what is written. After a refund, the form should also return to how it was when it opened.

Today deoStorna takes each column's stored amount, subtracts the change from _Cash, scales by udeo and rounds each column separately. In the example, the other column gets 415.69, cash gets 392.16 and voucher gets 392.16, which is a cent over. I'd rather not push the leftover cent onto one fixed column. Instead I'll round the running sum of the columns in placanjaKolone order and give each column the difference from the previous rounded sum. That makes the seven columns total the rounded share of the whole, to the cent. The change has to be subtracted once the running sum takes in the cash column. I take cash to be second in placanjaKolone, but that order still needs a check.

The total shown by storno_all_racun multiplies kol by the unit price without rounding. It should round each line's pro-rata total to the cent, the way the refund writes it. After storniraj, odustani_Click should also hide Storniraj and show Kopija računa again. The test should pin down 392.15 in the cash box, the stored columns summing to 1200.00, and the button visibility after the refund.